The main menu script has a few spots that are harder to read than they need to be. A loaded prefab is held in a variable named as if it were a throwaway, a vector computed from the camera's top-right viewport corner is simply called "temp", there is a redundant cast on a component lookup that already returns the right type, and a logo fade target is spelled out as a raw RGBA literal where a standard named color would say the same thing. I'd like these tidied so the intent is obvious at a glance, with no change in behaviour.

Right now, when the build target is Calmevan, the menu loads a prefab from calmevanLogosPath into calmevanLogosTemp, instantiates it, parents it to this transform, and looks up the UIButton3D for The Apps button with an explicit (UIButton3D) cast in front of GetComponentInChildren<UIButton3D>(). The generic call already returns UIButton3D, so the cast does nothing. The variable isn't temporary in any meaningful sense; it is the prefab asset, and calling it calmevanLogosPrefab separates it from the calmevanLogos instance. The instantiate cast to GameObject I leave alone, since Instantiate on an Object returns Object there.

In the fade code each logo sprite is set to alpha 0 and then faded to new Color(1,1,1,1). Color.white is exactly that value, so I swap it in for the target. The SetColor(new Color(1,1,1,0)) line has no equally plain named constant, so it stays as it is. In the layout code, temp is the world point of ViewportToWorldPoint(Vector3.one), the top-right of the viewport, and only its x is used to place languageButtonGO. Renaming it topRightScreen says what it is. Strictly it's a world-space point, not a screen one, but the name still conveys the corner being targeted better than temp does.

Every edit is a rename inside a local scope, the removal of a no-op cast, or a constant that is equal to the literal it replaces. Nothing outside these methods should reference these locals, so nothing else needs updating. There is no behaviour to pin down with a new test. A quick check that the project still compiles and that the Calmevan logos still appear, fade in, and the language button still lands in the top-right is enough.